The group-combo and group-listing code is full of casts that convert values to the type they already have: int casts around index and page arithmetic, string casts on group names, an int cast on an array length. They add noise and make a reader wonder whether a real conversion is happening. The same pattern appears in several related forms. I want these redundant conversions gone so the code reads plainly, with no change in behaviour. The group codes must still come out as three digits, for example "205:<name>" for page 2, group 5, and folder drag-and-drop must still work.

Right now the group code shown in cbGroup and in the lvDocdata "Group" row is built with String.Format("{0:d3}:{1}", ...). The first argument is GrpNum plus GrpPag times 100, with GrpPag wrapped in an (int) cast. The loops that fill cbGroup also wrap i + docGrpPag * 100 and i + page * 100 in (int). The second loop additionally casts m_GrpInfo[i] to string, even though over a hundred lines earlier m_GrpInfo[inf.GrpNum] is passed with no cast at all. The drag-drop handler casts filenames.GetLength(0) to int, and GetLength already returns int. None of these casts changes a value. They are leftover noise that hides the real arithmetic.

The one thing I have to be sure of before dropping a cast is the declared type of the operand. The d3 format needs an integral type. If inf.GrpPag, docGrpPag or page were something like a double or decimal, removing the cast would either fail to compile or change the formatting. So I'll check those declarations. They are probably int already, since i is an int loop index and the comment describes GrpPag as a page number. If GrpPag turned out to be a wider integer such as long, the sum would become long. It would still format with d3, but I would rather know that than assume it. For m_GrpInfo, the uncast use earlier in the file suggests its elements are already strings, so the string cast adds nothing.

I'm deliberately not restructuring anything beyond this. I could pull the repeated format string into a helper, but that is a separate refactor and would blur a purely mechanical cleanup. The same sweep belongs in the related forms. That covers the (object) cast when assigning cbGrpPage.Items[i], the int casts on Count, on SetItemChecked indices, on array sizes, on ReadBytes lengths and on the -1 initialiser, and the Int32 casts on the BinaryWriter.Write calls for size. The Write calls need care. Dropping (Int32) only keeps the same overload if size is already an int. If it were anything else, the file format would change, so I'll confirm that declaration too.

A test should pin down that formatted group strings are unchanged: page 2, group 5 still yields "205:" followed by the name, and a page-0 single-digit group still gets leading zeros. It should also confirm that dropping a folder is still accepted and that the extension file still round-trips through ExtWrite and the reader.